The error-parsing code in the providers names its decoded response text `json_str`, even though the text is XML fed to an XmlSerializer. Its other locals are cryptic abbreviations. Rename them so the code reads accurately and is easier to maintain, without changing behaviour.

This block decodes the response bytes as UTF-8 when content is non-empty. It then deserializes the text into a VALSANEXError through an XmlSerializer, a StringReader and an XmlReader, and returns the error's Message if that is non-empty. The string is called `json_str`, but it is parsed as XML, which is misleading. `strm` and `desr` are abbreviations that say little. I'm renaming them to `xmlText`, `reader` and `error`, and leaving the `xml` reader name alone because it already fits.

This is only a rename. The null/empty checks, the Message check, the nested using blocks and the fall-through path when deserialization yields nothing all stay the same. The names are local to this block, so nothing else needs to change. I should make sure `error` doesn't shadow a field or parameter in the enclosing method. A regression test should confirm that an XML VALSANEXError payload still returns its Message, and that empty or null content still falls through the same way as before.